When the weather forecast is extended on a list that already holds days, which happens at least after reloading a save, the new days do not carry on from where the list ends. They are numbered and chained as if the forecast were starting over, and storms are matched against the storm list from its first entry again. As a result the day numbers go wrong and scheduled storms land on the wrong days. Extending the forecast should add the requested number of days after the last existing one, so that every day's start day equals its position in the list and each storm stays on its own day.

Right now `Create(days)` always resets `stormIndex` to 0 and runs its loop from `i = 1` while `i < days`. That loop reads `Forecast[i - 1]` for the previous day. On an empty list this works. On a list that already has entries, it chains new days off early entries instead of the last one, adds only `days - 1` days, and walks `StormList` from the start, so storms that have already passed are scheduled again. I don't want a second code path for extending. Instead I compute `end = Forecast.Count + days` before the first-day block can add anything, and start the loop at `Forecast.Count`. With an empty list this behaves as it does today: the first day is added, then `i` runs from 1 to `days`.

To set the storm cursor I skip every `StormList` entry whose `StormDay <= Forecast.Count`. A storm on day N sits at index N−1, so any storm already inside the list is passed over. A storm's two-day jump near `end` still needs a look. A reload test should assert that `StartTimeDay` equals the index for every entry, and that the day at `StormList[1].StormDay - 1` is a storm.